The OblaLio core code still imports the `Settings` namespace in several files, including the moniker-survivor logic, tying the core library to the settings layer. I want these files to build and behave the same without depending on `Settings`. Survivor lookup, the "has a live survivor" check, the flattened survivor list and dead-replacement detection must keep the same results. This matters so the core can be built and reasoned about on its own.

Several files, this one among them, carry `using Settings;`. Here, the survivor code calls `IsDirectlyResolvable(document)` in a few places: when bucketing survivors into `result[0]`, when stopping recursion at a moniker that still resolves, when checking whether any survivor resolves, when returning `EmptyList<IMoniker>.Default` for a resolvable moniker, and in the dead-replacement test, where an empty `origId` means "dead if it no longer resolves directly" and otherwise `document.IdIsDeleted(origId)` decides. The single-argument form is probably reachable only through the `Settings` import, perhaps as an extension or convenience overload. If so, dropping the import means each of these calls has to switch to the two-argument `IsDirectlyResolvable(document, null)`. I could add a one-argument overload inside OblaLio instead, but that would duplicate an entry point just to hide a null. Calling the two-argument form directly keeps the dependency gone and makes the default explicit.

The risk is in meaning. I still need to confirm that passing null as the second argument gives the same result the one-argument form gave. Otherwise the recursion stop, the empty-list return and the dead-id branch would quietly change. The other files that drop the import need the same check for anything else they pulled from `Settings`. A test should pin down three cases, comparing against the current results: survivors of a resolvable moniker stay empty, a chain of dead monikers still yields its nearest live survivor first, and an id-less replacement still counts as dead exactly when it does not resolve.